The scene test classes each carry their own copy of the same scaffolding. Each defines its own accessor for the game's monster. Each hand-rolls a loop that polls until some item reaches the Float state. The accessory scene tests also keep a standalone test for shaking stamped accessories off, and it overlaps with the larger stamping test. I want the accessory tests to use the same shared monster-scene base and floating-item wait as the other scene tests. The shake coverage should stay, folded into the existing many-stamps test, so the suite is smaller and consistent.

Today AccessorySceneTests defines a static Monster property that reads GameManager.Instance.Monster. Its Floating(kind) helper declares a local, runs World.Until with an assignment inside the lambda, and then returns the result. Unlike the brush and eat helpers, it never asserts that the wait succeeded, so a timeout quietly hands back null. The brush and eat test classes repeat this pattern with small differences, and the eat one uses a 1500-frame limit. With a shared MonsterSceneTests base that exposes Monster (and Mouth, which the eat and brush tests use), plus a World.Floating helper that takes a source of items and an optional limit, each scene only has to say where its items come from. For accessories that source is ActiveAccessories filtered by name prefix, and the Float check lives in the shared helper. I still need to check that World.Floating asserts when it times out, so the accessory helper stops returning null silently.

The standalone ShakingKnocksStampedAccessoriesOff test stamps one prop on the head, waits a second, shakes, and then checks Drop and that the prop disappears. The larger stamping test already shakes and checks that items from index 45 onward are in Drop while items 1 through 44 stay Stamped. The one thing it lacks is proof that knocked-off items actually go away. So I drop the small test and add a World.Until(() => !stamped[50]) check after the shake there. Index 50 falls inside the dropped range.

Since Monster now comes from the base class, the static property in this class has to go, or it would hide the inherited one. The remaining tests that use Monster.Head should keep compiling against the inherited member.